When the run is saved and resumed while a visitor is present, any stones already put down in that visitor's slots are lost. A resumed run should have the same stones, with the same type and count, in the same slots as before the save.

Right now the run snapshot writes the visitor's id, species and ware, and the load path rebuilds those. Nothing covers `stoneSlots`, so the slots come back empty after a resume. If a player puts stones at a visitor such as the healer and then quits, the stones are gone. They are probably already deducted from the party, though I still need to confirm that. I'll write each slot as a small `[type, count]` JSON array, with null for an empty slot, next to "visitorWare" in the snapshot. On load I'll loop over `StoneSlotCount` and read each entry with `ElementAtOrDefault`.

Parsing this way handles a few edge cases. An older save has no "stoneSlots" array, a save may hold fewer entries than there are slots, and a type name may no longer parse. In each of those cases the slot becomes null, and loading does not throw. The slot's type comes from `SaveJson.Enum<ElementType>` on the first element, and its count comes from `SaveJson.Int` on the second.

The test should summon the healer, grant ten Bug stones, and put them in slot 3. Then it should restore from bytes and assert that `StoneSlot(3)` is (Bug, 10).